In tables where a cell spans several rows, the rows below the spanning cell get the wrong layout height. The continuation placeholders that fill the spanned columns in later rows are measured as if they were ordinary one-row cells, so their height feeds into those rows again. Each row should instead reflect the spanning cell's per-row share once, giving correct table heights and page placement.

Right now, the per-row pass over `tableRow.Children` treats every `TableCellObject` the same. A clone whose "rowspan" attribute holds `TableCellObject.EXTRA_ROW_SPAN_CELL` fails the integer parse, so `rowSpan` stays 1 and its whole `GetLayoutHeight(ctx)` goes into `maxRowHeight`. The existing comment even calls this out as intended. Yet the per-column bookkeeping in `cellRowSpans` and `cellHeights` already carries spans from earlier rows. So the clone's column is accounted for twice: once by that bookkeeping and once as a full-height cell. I would rather exclude clones from the cell loop than try to give them a sensible rowspan, because the span state lives in the arrays, and that is where the column should be counted.

Once clones are skipped, columns at the start of a row that are still held by an earlier span need handling before the first real cell. I add a loop that, while `tarrColCounter < colCount` and `cellRowSpans[tarrColCounter] > 0`, folds `cellHeights` into the max, decrements the span, and advances the column. That should line up with how the cell loop probably handles the columns after each cell. I still need to confirm that those later loops skip clones consistently. A test should cover a row-spanning cell in the first column and one in a middle column, and check that each later row's height uses the averaged height, not the clone's full height.